Several effects in this script code come out wrong: anything driven by a 16-bit phase angle, plus the shell and shock terms, seems to run with a zero factor. The result is flat or frozen output instead of the intended waves and pulses. These constants need real values so the effects match the engine's behaviour.

The class declares PhaseToRad, ShellCenter and ShockGain as static readonly floats with no initializer. Unless some static setup assigns them, they stay at 0. Then every phase-to-radian conversion gives angle 0, and any term scaled by ShockGain or centred on ShellCenter collapses. Neighbouring fields like InvTwoPi and HalfPi already use inline initializers, so I'll follow that style: PhaseToRad becomes 2π/65536, turning a full 16-bit phase circle into one turn in radians. ShellCenter and ShockGain both become 0.5. RotationScale in the rotator conversion code has the same problem and gets 32768/π.

The other bare fields, such as SlowWaveScale, FastWaveScale, SearchlightFalloff, RotorFalloff and DiscoFalloff, probably get assigned in static setup like BuildFalloffTables, but I still need to check that. An inline initializer runs before the static constructor body, so if these three were also assigned there, that assignment would win and quietly override mine. I'll confirm nothing else writes them. A test should pin down that phase 16384 maps to π/2 and 65536 to 2π, and that a shell or shock effect gives nonzero output at mid-phase.